On the simple-procedure inspection form, two of the template buttons for the 经营异常名录通知书 notice (J8301) open the wrong section of the record. The notice-items button and the penalty-basis button should each open their own section, with that section's saved template. Right now editors get an empty or unrelated template.

All three template buttons build a SubTemplateForm with WSFL "J8301" and WSMC "经营异常名录通知书". They share the flow level and menu code, so FieldName alone decides which template is looked up and which field of basicInfo receives the chosen text. The GZSXWSEvent button passes "SPECIAL" and the NumberedItemEvent handler, OpenFundsTemplate, passes "CFYJJNR". Neither matches the section names the stored templates use, which are "GZSX" and "CFYJNR". That is why lookup finds no default template and the text lands in the wrong field. The event class names suggest the intended sections, since GZSXWSEvent plainly belongs with GZSX.

The fix is to correct the two string literals. I do not want to change the event classes or the template store. The third button's field name probably needs a check too. A test should store default SubTemplates for GZSX and CFYJNR and click each button without showing the form. It should then assert that the SubTemplateForm's writer body holds that section's template text.